The in-game view this setup code builds has no "mission completed" banner, so completing a mission during a run shows the player nothing. The view should include a banner in the top panel, with a text line naming the completed mission.

Right now this setup builds the left panel: the Headstart and Score Tripler items with their buttons, and one active power-up indicator per type. Nothing exists for mission completion. MissionsManager is about to queue each completed objective and find the banner with FindObjectOfType<MissionCompletedItem>. If it finds none, it clears the queue and shows nothing, which is meant to cover a mission skipped in the shop. Without the banner in this view, a run would behave the same way as the shop case and never show a banner.

I'll add MissionCompletedItem under TopPanel, with a MissionText child that carries a Text component. I still need to check how MissionCompletedItem's Init finds its text, probably by that child name, so the path and component have to match it. A test should complete an objective during a run and check that the banner shows that mission. It should complete two objectives and check the second banner waits for the first to finish. It should also check that starting a new run while a banner is showing clears the queue without breaking the next banner.